The paged-query builders across the entity classes each give the "rows to skip" offset a different name: row, currentStart, limitEnd, start1, and so on. Several of these read as if they meant something else. A limitEnd or a row number suggests an end bound or a single row, not an offset. I want one clear, consistent name for that offset everywhere, so readers of the paging SQL don't misread it. The comments should match the new name.

In the MySQL paging method for the person table, the offset is computed as limit * (start - 1) and stored in a local called row. It is then used in "where num> {row}", and LIMIT {limit} caps the page. The name row is misleading. Next to row_number() and num, it reads like a row index rather than a count of rows to skip. The other entity classes use row, currentStart, limitEnd or start1 for the same value, so nothing is consistent. I'll rename the local to skip here and in the sibling classes. Where a SQL Server builder holds its "top N" fragment in a strLimit or limitTop, I'll call it top. Behaviour stays the same: the formula, the 1-based start, the orderby fallback to DB_PERSON_ID and the generated SQL text are all unchanged.

The comments need to change with the name, including the worked example: limit 20 and start 3 give 40, covering num 41 to 60, and start 1 gives 0. I'm not extracting a shared helper. Each class builds its own table name and ordering rules, and some add a tie-break, so a rename is the smallest clear step. A test should confirm that the emitted SQL string is identical before and after, for example "num> 40" with limit 20 and start 3, and "LIMIT 0" when limit is 0.